Dimensions on parametric blocks have no way to say whether they may rotate. Some dimensions should stay fixed in their orientation while others may turn, and code that draws or edits them cannot tell the two apart. Each dimension should carry that information, set when it is created. Every existing block that builds dimensions should keep today's behaviour without being touched, so rotation stays allowed unless a block asks otherwise. While in this file, the ObjectParameter enum should live in a file of its own, and this file should compile against the serialization namespace the project now uses.

Today ParametricObjectDimension takes a start and end reference, an offset, the ObjectParameter it measures, the owning ParametricObject, and two optional flags, isLockable and isLocked. Those flags become read-only IsLockable and a settable IsLocked. Nothing records whether the dimension may be rotated, so any consumer has to treat all dimensions alike. I will add a CanRotate property with a private setter, in the same style as IsLockable, and set it from a new optional canRotate constructor argument.

I am putting the argument last and defaulting it to true. Calls that rely on the existing optional arguments keep compiling and keep their meaning. Named or positional use of isLockable and isLocked is unaffected because the new argument comes after them. I considered a settable property instead, like IsLocked, but rotation belongs to what kind of dimension it is, not to user state, so fixing it at construction fits better. Derived dimension types that chain to this constructor still need a look to see whether they should pass the flag through. Whatever code probably handles rotating dimensions also needs to start checking CanRotate, or the flag does nothing.

Separately, I am moving the ObjectParameter enum unchanged, with its doc comment, into its own file in the same namespace. The members and their order must stay exactly as they are, because ObjectParameterToName and NameToObjectParameter depend on the names and None is the fallback. I am also adding a using for Welnevan.Serialization.Deserialization to match the namespace move elsewhere. A test should check that a dimension built without the new argument reports CanRotate true, and that passing false is kept. The block tests should also still build PB001 using ObjectParameter from its new home.